The local content helpers (Delete, Load, Save and Update) still reach the backend through older entry points for running coroutines, sending logs and checking the platform type. The rest of the content and login code has moved to a consistent set of renamed accessors and namespaces. This file no longer matches them and probably no longer builds against them. Please bring it into line so local content keeps working as it does now: the same results, the same WebGL short-circuit and the same log entries with the same status codes.

Right now the local content class starts its async work with Backend.GetInstance().StartCoroutine. That covers DeleteCoroutine, C_AsyncLoad, C_AsyncSave and C_AsyncUpdate. It reports failures and successes through Backend.GetLog().SendLogRequest, and its WebGL guard in C_AsyncLoad compares Backend.AppConfig.serverType against Platform.PlatformKind.WebGL. Each of these is a single access point into Backend. None of the logic around them needs to change.

The need comes from the surrounding rename. The shared content functions now go through Backend.GetRequestSender() where they used GetHttp(), and through Backend.GetRequestLogger() where they used GetGameLog(). The file download path uses GetFileDownloader(). The platform enum now lives under the PlatformKinds namespace rather than Platform, and the logger checks AppConfig.Platform against PlatformKinds.PlatformKind.WebGL. This file was left on the old names, so it is the odd one out. If those old members are gone, as is probably the case, it stops compiling.

I'm keeping this a straight substitution. Coroutines go through GetRequestSender(), which probably is the MonoBehaviour-backed sender that can host them. Logging goes through GetRequestLogger(). The enum reference becomes PlatformKinds.PlatformKind.WebGL. I could keep a forwarding GetInstance() or GetLog() on Backend just for this file. That would leave two ways to reach the same object, when every neighbour has already settled on one. I'd rather not add that. I'm also leaving the serverType property name on AppConfig alone here. Whether it still exists after the AppConfig renames, given that other code now reads Platform, OsVersion and DeviceModel, is something I still need to check when I build.

Ordering has to stay exactly as it is. In C_AsyncLoad the WebGL check runs before any file work, hands the callback a 400 result and starts no task. The failure branch invokes the callback first and then logs 400 against SaveLocalContent. In C_AsyncUpdate a save exception is reported to the caller, then logged as 400 against UpdateLocalContent, and then the coroutine breaks. On success the callback runs and then a 300 "Success" entry is logged. The catch blocks still log 400 and return a 400 object rather than rethrowing. None of these sequences should shift. The logger now returns early on WebGL and when Config.isSendLogReport is false. That means the logging calls can go quiet on those paths, but they can't change the callback results.

Beyond this file, I need to check for any remaining GetInstance(), GetLog(), GetHttp(), GetGameLog(), GetCdn() or Platform.PlatformKind references elsewhere in the project. I also need to confirm that GetRequestSender() returns something that exposes StartCoroutine and stays alive for the coroutine's whole run. If the sender isn't a live MonoBehaviour when Load or Save is called, the coroutine won't run, so its lifetime matters.

For tests, I want to pin down a few things. Load on a WebGL config should invoke the callback once with status 400 and do no file access. A normal Load, Save, Delete and Update should each actually run their coroutine and reach the callback. A forced save failure in Update should produce a 400 callback and a 400 log entry against UpdateLocalContent, in that order. A successful Update should produce the success callback followed by a 300 log entry. A recording logger substituted behind GetRequestLogger() would make those log assertions straightforward.